In the Facebook tests, the step that signs out, inits and logs in is written twice. It exists once as a shared helper whose name, SignedIn, reads like a state check rather than an action. It is written a second time inline in the cancelled-login test. The sign-in sequence should be defined in one place with a name that says it performs a login. It should also say which stub answers drive the result, so the tests stay consistent and are easier to read.

Right now the static helper SignedIn calls FB.LogOut() and then returns a new Play built from "fb init" and "fb login". Three tests use it: the login/friends test, the invite test and the profile-picture test. The test that rewrites the settings file, turning "cancelled,0" into "cancelled,1", repeats the same two statements inline inside its try block instead of calling the helper. That duplication is the problem. If the login sequence ever changes, the cancelled path could drift away from the others without anyone noticing. The name SignedIn also hides that the helper logs out first, and that the outcome depends on whatever the stubs answer.

I'm renaming the helper to LogIn, because it performs an action and its result is not a guaranteed signed-in state. In the cancelled test it ends at Step.LoginFailed. I'm adding a summary comment saying it starts signed out and then inits and logs in as stubs/facebook.csv answers. That comment explains why the same call can succeed in one test and fail in the other. The cancelled test then calls LogIn() and drops the returned Play. It only checks FacebookManager.Inst.step afterwards, and it keeps restoring the settings file in its finally block exactly as before.

No behaviour changes: every call site runs the same logout, init and login commands. The existing assertions still cover both sides. FriendOk, the ids and friends cover the normal stub answer, and LoginFailed covers the cancelled flag. I just need every old SignedIn reference updated so the file still compiles.